The MGS client tests for challenges and leaderboards only call the raw MGS service API. The game's own code that sits on top of it goes unexercised: the challenge refresher's counts and notification flag, the encoding and decoding of challenge metadata (enemies, challenger tank, TPI), and the leaderboard screen's lookup and display. A regression in any of these could slip through while the tests stay green. The tests should drive the round trip and the leaderboard read-back through the same game components players use, and check what those components report.

Right now ChallengeRoundTrip works only against MGS.Instance.Challenges. It finds a participant, creates a one-turn BestOf challenge and submits a turn whose MetaData is an opaque literal, "AQID". The opponent lists challenges through GetChalenges and checks CurrentState. The challenger then sees Finished and Win. LeaderboardSubmitAndReadBack likewise looks up the ranked board by name from GetLeaderboards, then submits, then reads GetMyScore and GetScores. Both pass whether or not PostGame, ChallengeRefresher, MultiplayerChallengeSelector or ChallengeLeaderboard handle the data correctly. That is the gap: the tests check the service and not the client.

For the challenge test, I want the turn's metadata to come from MultiplayerChallengeSelector.SerializeChallenge on a ChallengeMetaData holding real enemies, the current tank, a TPI of 140, perfect shots and battle time. The opponent should then decode it with DeserializeChallenge and see the same enemies, tank ID "tank_1" and TPI 140. Enemies have to resolve by ID, so I'll add a helper that creates EnemyTank ScriptableObjects and registers them in TankManager.Instance.AllTanks. FrontendWorld.Build with an empty shop sets up the singletons, including PersistentGameData's current tank. That the tank is "tank_1" is probably a detail of that fixture and needs a look.

For listing, I'll go through ChallengeRefresher instead of GetChalenges. A small Refresh helper sets OnChallengesReceived, calls GetChallenges and pumps MGSWorld.RunUntil until the callback fires. That lets me assert NumIncomingChallenges is 1 and HasChallengeNotifications is true for the opponent, and NumFinishedChallenges is 1 for the challenger afterward. Those counts are what the menus show, so they are the real contract. Doing this drops the direct CurrentState checks for WaitingForOponents and WaitingForTurn. The refresher counts cover the same ground from the player's side. I also drop the Success status check on FindParticipants and instead assert that the first found participant is the opponent. That relies on only two users existing and the search excluding the caller, which I should confirm in MGSWorld.

For the leaderboard, the natural shortcut is to keep resolving the GUID by name in the test. But the thing worth covering is MultiplayerChallengeSelector.RefreshLeaderboardID finding the board. So I build the frontend with Garage and ChallengeLeaderboard and take the screen's m_challengeSelector. I point its m_rankedLeaderboardName at MGSWorld.RankedBoard, refresh, and submit to selector.RankedLeaderboardGUID. Then I navigate to the screen and wait on its labels. The wait ends when m_currentLeaderboardPtsLabel reads "100000" and m_totalActivePlayersLabel no longer reads "-". After that, the first LeaderboardEntry's m_relatedRecord should be my user at rank 1. The pages-count equality check goes away because it was a service detail.

Edge cases: the screen loads asynchronously, so I must pump until the labels change rather than read them right away. The "-" placeholder is the assumed initial value. Refresh overwrites OnChallengesReceived, which is acceptable in a test but would clobber any real listener. Logging in again as the challenger has to reset what the refresher reports, or the counts would carry over. Both tests end with FrontendWorld.NoErrors so that any logged error from the UI path fails the test. The revision-mismatch login test stays unchanged.